Calling Create on the web browser dialog wrapper fails when no dialog with the given internal name exists yet, because the lookup throws instead of returning null. Create should reuse an existing dialog when there is one and otherwise add a new one, without failing.

Create currently fills webBrowserDialog from ThisApplication.WebBrowserDialogs indexed by WebBrowserDialogInternalName, and falls back to Add(WebBrowserDialogInternalName, false) only if the indexer returns null. The comment above it assumes the indexer returns null for an unknown name. It probably throws instead, as COM-style collections often do. In that case the null-coalescing fallback never runs, and Create fails the first time a dialog is created.

I will wrap only the indexer lookup in a try/catch that leaves webBrowserDialog null on failure, then apply the same ?? fallback to Add. Checking for existence by enumerating the collection would also work, but the catch is smaller and still covers an indexer that returns null. A broad catch could hide other lookup failures, and Add would then run anyway. That seems acceptable here, and any problem that remains should surface from Add. The comment could be updated to mention that the lookup may throw. A test should check two things: a first Create with no existing dialog adds one, and a second Create with the same name reuses the existing dialog rather than adding another.